The level-match rematch message class still extends the old MessageBase with its integer API-name enum, callback delegate and lowercase helpers. The other network messages are being moved onto the shared network message base. This one should follow so it compiles and behaves the same as its siblings, with no change in what it sends or reads.

Today MessageUseRematchCareerMatch extends MessageBase. Its constructor takes a CallbackDelegate and passes the cast integer Constant.apiName.API_NAME_POST_USE_REMATCH_CAREER_MATCH. SendContent builds the URL with getApiURL(mApiinfo) and the post data with getPostData(). The reply handler reads "transaction_key" into mTransactionKey through TryGetValue. The sibling messages (raid rematch, guild cup rematch, the withdraw calls, status reset) are all moving to Core.NetworkMessage with the Common.ApiType enum. Left alone, this class would be the odd one out and probably stop compiling once the old base goes away.

I'll do the same mechanical swap the siblings get. The base becomes Core.NetworkMessage, the callback type becomes MessageCallback, and the API id becomes Common.ApiType.UseRematchCareerMatch. The URL comes from GetUrl(Api) and the data from GetCheckData(), and the key lookup uses GetPacketParam. I'm keeping the logic as it is: the null check on data before adding fields, the separate m_transactionKey for the sent key, and the false return when "transaction_key" is missing. Before building, I need to confirm that UseRematchCareerMatch exists in Common.ApiType and that the callers pass a MessageCallback. A test should check that a reply without "transaction_key" still fails and that a reply with it fills mTransactionKey.